The 360 movie detail view action throws NullReferenceExceptions in three situations. The first is a panorama download started from a home-page card that finishes while its detail page has never been opened. The second is a detail request that fails or returns no data. The third is a reply that arrives after the page has closed. In each case the page should simply be left as it is, with no exception logged. The live detail view has the same failure when its detail request fails, and it should behave the same way.

Today the action caches `_view` only inside the open case, when it copies `ViewComponent` on first open. The comment there claims later cases can assume an open has already happened. That assumption is false. `RefreshDownloadBtn` fires for any panorama download, including one started from a card in the home video view, and then calls `_view.Refresh(id)` on a null `_view`. The request callback has the same weakness. It reads `vo.data` without checking `vo`, so a failed request crashes there. After that it calls `_view.SetContent(vo)` even when `vo` or `vo.data` is null, or when the view has gone.

I don't want the notification or the callback to force the view open or to re-fetch `ViewComponent`. A download finishing elsewhere shouldn't pop a page up. Instead I guard the landscape branch with `vo != null`, and I return early before `SetContent` when `vo`, `vo.data` or `_view` is null. `RefreshDownloadBtn` only refreshes when the type is Panorama and `_view` is non-null. I also rewrite the caching comment so it stops promising an open has happened. One thing still needs a look: whether closing the page actually clears `_view`. If it doesn't, the "closed before reply" case is only partly covered.

`OnlineLiveDetailViewAction` has the same callback shape, so it gets the same `vo` guard and the same early return before `SetContent(vo, itemboVO.url.contents)`. Its comment should say SetContent runs whichever view is on top. Tests should pin two things with no NullReferenceException logged. First, a card download reaches its open-button state without the detail page ever being opened. Second, a live detail whose request fails leaves the page alone.